Checkerboard (distortion) calibration in the 2D measure tool has no test. Set up with "CalibrationType = distortion" and a "CalibrationDotPitch" tile size, it should calibrate from a picture of a chequered board so that a mark found afterwards is reported at its true place in calibrated units. A picture with no board in it should make calibration fail with a clear "No checkerboard" message, and the tool must not stay marked as calibrated. Without a test, a wrong tile scale, a flipped axis or a silently half-calibrated tool could reach production unnoticed.

The existing tests in this class cover the plain scale calibration. The last one expects image right to come out as calibrated -Y, because the X axis is turned by -90 degrees and the handedness is swapped. Nothing yet drives the distortion type, where the tool has to find a board in the camera picture and fit to it. I want one test that proves both the normal path and the refusal path, and it has to run from a still picture played through the file-based config, like the other tests here.

A small helper builds such a tool. It saves a 400 x 300 picture drawn by a callback, writes the config with TestImages.FileConfig at 0.01, then appends three lines: the calibration type, a pitch of 0.2 mm, and an AcceptThreshold of 0.5 so the match step is not too strict about score. It then calls LoadConfig. Passing null as the drawing gives the blank case, so the helper serves both halves of the test. I draw a 6 x 6 board of 25 px tiles starting at (25, 75) and a 30 px disk at (300, 120), away from the board so the two do not overlap. At 0.2 mm per 25 px, one pixel is 0.8 calibrated units of 0.01 mm each. The disk is therefore 24 units across, which is the size I give the CircleMarkShape.

The expected position relies on the same conventions as the scale test: the origin sits at the image centre (200, 150), the axis is turned and the handedness is swapped. The disk sits 30 px above the centre and 100 px to its right. That gives X = 0.8·30·0.01 and Y = −0.8·100·0.01. I compare with a tolerance of 0.005 because a fitted calibration will not be exact to the pixel. I also assert that exactly one result comes back. The test needs the Oblelor.CommonControls namespace, probably for OblelorPointD or the mark types. Whether the board-fitted origin really lands on the image centre depends on the calibration code, so that part still needs a look.

For the blank picture, Calibrate(0) must throw with "No checkerboard" in the message. Beyond the exception, I check that Capture[0].CalibCheckerTool.Calibration.Calibrated is false, so a failed run leaves no stale calibration behind. Both tools are terminated in finally blocks so that a failed assertion does not leak the capture. The camera-capture tests are changing at the same time, but this test does not depend on them.